A button press on any gamepad other than the first connected one is often missed. This happens whenever an earlier pad is connected but idle. Also, a pad in the fourth slot is never found as the first gamepad. Presses from every connected pad should register, and all four player slots should be checked.

The just-pressed check loops over the stored this-frame and last-frame GamePadState arrays. As soon as it reaches an index where both states are connected, it returns whether the button went from up to down on that pad. So the first connected pad decides the answer, and a press on a later pad is ignored unless the earlier pads are disconnected. I'll fold the press test into the loop condition. The loop then returns true only when a connected pad actually shows the transition, and it falls through to false otherwise. Pads that are disconnected in either frame stay skipped, as before.

GetFirstGamePadIndex loops PlayerIndex from One up to and including Three, so slot Four is never checked. The bound should be Four. A test should connect two pads, press on the second only, and expect true. It should also connect only pad Four and expect that index back.